The game controller has several local variables with opaque or leftover names: a freshly spawned cube is called newCubeS, and a level's box collider is called li. There is also some noise. A Vector2 is explicitly cast to Vector3 when passed to Instantiate, a random boolean is wrapped in a redundant ternary, and one statement ends with a stray extra semicolon. None of this is a bug, but it makes the code harder to read alongside the surrounding cleanup in other game scripts. I want these spots tidied so the names say what they hold, with behaviour left exactly as it is.

In the cube-respawn path, the controller instantiates cubePrefab at the viewport centre, takes its CCube, reparents it, and points CCamFollow at it. It destroys oldCube, then tweens the scale from zero to 0.6 with OutBack. The local holding the new GameObject is named newCubeS, and the trailing S means nothing I can tell. Since oldCube already sits next to it, the natural name is newCube. It is a local, so renaming it touches only its own uses in this method. I have to keep cube and oldCube distinct, and leave the order of the camera retarget before Destroy untouched, as the comment requires.

In the level-generation loop, the BoxCollider2D from the new level is stored in li and passed straight to ROHelper.Set2DWorldPositionByCollider2DWithAnchor. levelCollider describes it. Nothing else in the method appears to read li, but I'll confirm there is no other local of that name in the enclosing scope before renaming.

The other three spots are syntax-level. In the dead-light spawn, leftPos is a Vector2, and Instantiate takes a Vector3 position. Unity's Vector2 has an implicit Vector2-to-Vector3 conversion that sets z to 0, which is what the explicit cast also does, so dropping the cast is behaviour-neutral. In GenerateStone, the expression "Random.Range(0, 2) == 1 ? true : false" is just the comparison itself. Random.Range with int arguments excludes the upper bound, so the chance of left versus right stays fifty-fifty either way. The empty statement after the height assignment is harmless, and I'm simply deleting it. I'm deliberately not reworking createStoneAlert's arguments or the bounds logic, because this is a readability pass, not a behaviour change.

The same kind of cleanup is going into sibling scripts: unclear locals are being renamed, and unused locals in CCube and CDeadFollow are being dropped. So I'll keep the style consistent and avoid mixing in logic edits here. There is nothing new to unit-test. The check is that the project compiles, and that a play-through behaves as before. That means the respawned cube appears at view centre, grows to 0.6 scale, and the camera follows it. New level platforms land at highestY with local x of 0, and stones keep alternating sides randomly.